When an item's spec (units per carton) is stored as zero rather than left empty, computing carton counts for detail lines breaks. The code divides real_qty by the spec directly, so a zero spec gives a divide-by-zero error (or a bad value) instead of a usable carton quantity. This happens in every place large_qty is recalculated, including during import. A zero spec should be handled the same as a missing one, meaning the spec counts as 1, so saving or importing these lines succeeds and gives sensible carton figures.

In several places large_qty is computed as (d.real_qty ?? 0) / (d.spec ?? 1). The null-coalescing only covers a missing spec. A spec of zero passes straight through as the divisor. The comment says the division is decimal, so dividing by zero there throws. A single item with spec = 0 would abort the whole calculation, including the path that runs after mapped columns are read during import. Zero is a plausible stored value for "no carton size", so it should be treated like null.

The fix is to pick the divisor so that both null and zero fall back to 1: (d.spec ?? 0) == 0 ? 1 : d.spec.Value. I keep it inline rather than adding a helper, because the expression is short and the four sites are otherwise identical. I need to update every one of them. That covers the branch after the box_conn_qty "0" check, the two else branches, and the import recalculation. Fixing only some would leave the crash in the others. The sub_amt and sale_total lines do not divide, so they stay as they are. Negative specs are not guarded. That is a separate question, and this change is only about zero.

A test should check three cases for each calculation path. With spec null and real_qty 30, large_qty should be 30. With spec 0 and real_qty 30, large_qty should also be 30, with no exception. With spec 12 and real_qty 30, large_qty should be 2.5, so the decimal fraction is kept. A null real_qty should still give 0.